The 3D diagram view has several lifecycle bugs. Swapping the Diagram leaves stale per-node data behind. Deleting an item that has no 3D model throws, and deleting a node keeps its cached data alive. Moving a node does not move its links. Replacing the Lights or StaticLights collection leaks the old handler and never shows the new lights. Mouse drags that leave the viewport lose capture. Hit-testing reaches a camera method under the wrong name, so the lookup fails. I want the view to stay consistent through diagram swaps, deletions, node moves, light replacement and drags.

The view keeps a models dictionary from DiagramItem to GeometryModel3D, plus the oldTriangles, newTriangles, oldCenters and otherSideCenters maps keyed by node. When the Diagram property changes, the code unhooks the old diagram's events and clears diagramItemModels.Children, but it leaves all of those dictionaries full. DeleteDiagramItemModel indexes models[item] directly, and the comment says it throws KeyNotFoundException when the model is missing. It never removes the entry from models either, so deleted items stay in the map for good. For nodes it also indexes models for every incoming and outgoing link, so a link without a model throws as well.

My fix for the diagram swap is to clear models and all four per-node maps next to the Children.Clear() call. For deletion I switch to TryGetValue. An item with no model returns early. Otherwise I remove the model from the scene and the entry from models, and for a node I also drop its entries from the four maps. The link loops use TryGetValue too. I keep the link entries in models here, because the comment says a later removal of the link finds it already gone from the scene. That later removal then cleans up the dictionary entry through the normal path.

OnNodeModified only refreshes the node's own model, so its links keep their old geometry until something else touches them. I refresh every outgoing and incoming link after the node. I assume UpdateDiagramItemModel accepts a link, since it takes a DiagramItem, but I should check that it copes with a link whose other end has no model yet.

OnLightsChanged removes and re-adds the handler on the new collection only. If the collection was replaced, the old one keeps its handler, and the new collection's contents are never put into sceneItemModels. The right move is to unhook the handler from e.OldValue, clear sceneItemModels, then hook the new collection and add its lights. The new value can be null, so I guard on that. RegisterStaticLights has the same problem with lightModels and gets the same treatment. I still need to confirm that the StaticLights default value is never null, because that path has no null guard on the new value. I also need to check that nothing else is put into sceneItemModels or lightModels, since clearing them would remove it.

The reflection call looks up "FindRayFromViewportPoint" on Camera, which does not match the non-public member I need. I rename the lookup to "RayFromViewportPoint" and update the comment. The invoke still depends on the four-element argument array matching that method's signature, and that needs a check against the framework version in use.

Mouse capture is currently taken on the viewport. I move it to the control itself and test IsMouseCaptured on this, so the begin, process and end handlers agree wherever they are attached. Positions are still measured relative to the viewport, so the math does not change. Tests should cover several things. After a Diagram swap, models and the per-node maps are empty. Deleting a model-less item does not throw. Deleting a node, and then each of its links, leaves no stale entries. Moving a node updates its link geometry. Replacing Lights and StaticLights shows the new lights, and changes to the old collection no longer affect the scene. A drag that leaves the viewport keeps panning and ends cleanly.